The colour-adjustment handlers for the All, Red, Green and Blue buttons set SelectedIndex to the bare numbers 0 to 3. A reader cannot tell which channel each number means, and the values can drift from the channel definitions used elsewhere. The handlers should name the channel they select, and each button must still select the same channel as it does today.

Right now BtnWhitelick sets SelectedIndex to 0, BtnRedClick to 1, BtnGreenClick to 2 and BtnBlueClick to 3. Each then checks its image toggle and, if instanceColor and its Gamma, Brightness and Contrast are all present, goes on to update the controls. The numbers only work because they happen to line up with the channel ordering. Nothing in these handlers ties them to it. I'm already replacing other literals in this area with named values: rotation codes become Utils.R_* constants, the device-loop bound becomes MainWindow.MaxDevicesSupported, and the scaling default becomes Utils.AS_MDS. These handlers should get the same treatment.

I'll cast the EnumUIColorIndex members All, Red, Green and Blue to int, because SelectedIndex is an int. Adding separate int constants would duplicate what the enum already expresses. I still need to confirm that the enum's underlying values are exactly 0, 1, 2 and 3 in that order. If they aren't, the change silently selects a different channel. I also need to look for other places in the file that compare SelectedIndex against literals, so the reads match the writes. A test should click each button and assert that SelectedIndex is unchanged from the old value, and that the matching image toggle ends up checked.